The two report pages, the report-management property page and the Reporting page, each carry their own copy of the filter-row logic. That logic loads a report's filters into view state, builds a row of field, operator, value and Remove controls for each filter, reads the posted rows back into the report XML, adds an empty row, and clears the rows when the master table changes. The copies are nearly identical and can drift apart, so a fix in one page can be missed in the other. I want one shared implementation that both pages use, with the behaviour users see left unchanged.

Today this page keeps its filters in view state. A `FilterCount` property wraps the "filtercount" key, and each filter is stored under "filter" plus its index as a three-string array of field, operator and value. When the report is loaded, its `filter` elements are copied into those keys. `BuildFilterRows` empties `tblFilterFields` and creates one row per filter. Each row has a field dropdown filled from `ReportDef.Columns` of the master table, an operator dropdown from `ReportDef.Operators`, a value textbox and a "Remove" checkbox, with IDs `ddFilterField`, `ddFilterOp`, `textFilterValue` and `cbFilterDel` plus the index. `ReadReport` finds those controls by ID and skips any row that is missing, ticked for removal, or has an empty field. It writes the surviving rows as `filter` elements, compacts view state to the kept rows, and rebuilds. The add button appends a row with an empty field, "=" and an empty value. Changing the master table sets the count to zero and rebuilds.

The Reporting page has the same code almost word for word. The only real difference is how it gets the master table name: there it uses `ddlMasterTables.SelectedValue`, here `Value(ddlMasterTables)`. That duplication is the problem, and the one genuine difference tells me what the shared code must take as input. The table name has to be a plain string argument, and the page's `ViewState` and its filter `HtmlTable` are passed in as well.

I'm choosing a static helper over the other options the code suggests. A common base page would mean changing each page's inheritance. These pages derive directly from `System.Web.UI.Page` and already implement session-state interfaces, so that is more disruption than the goal needs. A user control would put the rows inside a new naming container, which changes the client IDs of the posted controls and touches the markup. A helper that works on the caller's `StateBag` and table keeps the view-state keys and control IDs exactly as they are, so the rendered page and the postback handling stay the same. Each page keeps a thin private `BuildFilterRows`, because its existing callers, probably where the dynamic controls are recreated on postback, should not have to change. The `FilterCount` property goes away here. I still need to check that nothing else in the page reads it.

Some edge cases need care. Clearing or compacting only lowers "filtercount" and leaves stale "filter<i>" entries in view state. That is harmless because every loop is bounded by the count, and the add path overwrites the next slot before raising the count. Build has to keep the fallback to an empty "=" row when an entry is missing. It also has to keep selecting the stored field or operator only when it is present in the dropdown, since after a table change a stored field may not exist. Read must keep the original order: build the XML elements, store the kept rows, then rebuild. The add handler still calls `ReadReport` before adding, so values the user typed are not lost.

Besides the Reporting page, which gets the same treatment, nothing else should need to change, as long as the helper reads and writes the same keys. The unrelated move of the form-field lookup into `FormXMLUtil` is separate cleanup done alongside this and does not touch the filter logic.

A test should pin down several things on both pages. A report with two filters loads two rows with the right selections. Adding a row keeps the edited values and appends an empty row. Ticking Remove on one row, or leaving its field empty, drops it from the saved XML and renumbers the rest. Switching the master table leaves no rows. The view-state keys and control IDs are the same as before, so a postback from a page rendered before the change still round-trips.